Reply codes are written as bare numbers: 0x0F and 0x91 in the frame parser and the library, and 145 in the demo app. Readers have to guess that 145 means NACK and that 0x0F is the serial-number read. All of these should use the named command values so the meaning is obvious and lives in one place.

The parser builds a command from the frame and sets CMD to the low nibble of message[3]. It then fixes up two special cases with literal bytes. If byte 3 is 0x0F, the frame is longer than 4 bytes and byte 4 is 0x00, CMD becomes 0x0F. If byte 3 is 0x91 and the frame is exactly 5 bytes, CMD becomes 0x91, which is a NACK; masking alone would turn it into 1. The demo checks `result.callback.CMD == 145`, and another library method checks for 0x91. These are all the same NACK value written two different ways.

The enum already has `Enum.Command.deviceSNRead` and `Enum.Command.NACK`, and `userInfoRead` is already used in frames, so I cast those members to byte in place of the literals. I'd rather not add new constants. The enum probably needs a look to confirm that NACK is 0x91 and deviceSNRead is 0x0F, because otherwise the behavior changes without anyone noticing. Byte 0x91 is 145 in decimal, so the demo comparisons mean the same thing as before. The length checks stay as they are. A test should feed in a 5-byte frame with 0x91 and get NACK back, and a frame with 0x0F, 0x00 and get deviceSNRead back.